The delivery-report search screen (frmNhapBaoPhat) has no test coverage. When a user picks a unit, province, district, status and route, enters a date range and a tracking number, then presses search, nothing confirms that those choices actually reach the unit report procedure. A regression here would quietly return the wrong deliveries. We want a test that drives a search with known filters and checks that the procedure call carries them. The test setup's sign-in must also match the way the session is held today.

The test class already has helpers for this kind of check. UseSql, SqlMark and SqlSince capture the SQL text the forms send. Field reaches private controls, Call invokes a private handler, Bang builds a small DataTable, and WithDialogs suppresses message boxes. An earlier test uses them to check that a batch save sends N'CT1' and then clears the grid. I can follow the same pattern for btntim_Click on frmNhapBaoPhat: load each Cthuvien.DR_nhap dropdown (dvi, dr_tinh, dr_huyen, dr_trangthai, dr_tuyen) with a single row whose ma and ten are the same value, set ngay_kh and ngay_c, and put EB5 in txtso_hieu. I also wrap the invoke so a TargetInvocationException thrown after the SQL goes out does not fail the test. The form may go on to bind results that the fake backend cannot supply.

SignIn currently calls se.P_NH with a password and several blank arguments. That probably does more than the test needs, since it may validate or hit the backend. Setting ma_dvi and nsd directly on the object returned by se.Fse_KTRA() gives the form a signed-in unit without going through that path. This assumes Fse_KTRA returns the live session rather than a copy, which I still need to confirm.

The assertions should pin down three things. The procedure named CPN_BAO_PHAT_XEM_1 is called. Text filters are sent as Unicode literals, which I check with N'HCM' and N'EB5'. The date is sent in yyyyMMdd form, so 01/12/2026 must appear as 20261201. Checking one value from each kind of filter keeps the test from being brittle while still catching a dropped parameter.